The shared utility class has a new name, Lumi, but DialogManager and the other scenes and table classes still call it by its old name, Prisalin. Every call site needs to point at Lumi so the project builds again. The behaviour of each call must stay exactly as it is.

DialogManager uses the utility class in two places. In the dialog-index routine, Prisalin.IsDebugBuild() decides whether curDialogIdx and table.Length get printed before the end-of-table check. In the line display path, Prisalin.TweenResetStart(lblLine.gameObject, false, -1f, -1f) restarts the fade-in right after TweenAlpha.Begin. Under the new name these become Lumi.IsDebugBuild() and Lumi.TweenResetStart, with the same arguments. I am treating this as a pure rename, so the debug-only print and the tween reset should act exactly as before.

I could keep a Prisalin alias so fewer files need touching, but that leaves two names for one helper. A straight rename at every call site is clearer. The same swap is needed in Scene_story, Scene_lobby, the XMLTable constructors and the Awake override in the FenbeNia namespace, and probably in more places. A project-wide search for "Prisalin", including doc comments, still needs doing. Clean compilation is the main check, plus confirming that debug-only logging and the line fade still trigger.